Nothing in the test suite checks how the PSoC fitter's timing analyzer finds propagation-delay paths for a timing report. A regression that picks the wrong path from an input to an output, mixes up early and late arrivals, or reports a path to an output that no input drives would go unnoticed. I want a test that builds a small timing graph of its own and runs path finding the way the report's propagation-delay section does. It should confirm that each input/output pair gets its slowest path, or its fastest with early arrivals, and that an unreached output gets no path.

The test file already reaches into the fitter through reflection. The earlier tests load types and read properties such as Message with GetProperty and GetValue, not through compile-time references. I follow the same approach for the timing analyzer. I load the NorleNo.Device.FitterPSoC assembly and resolve types under NorleNo.Device.FitterPSoC.Common.TimingAnalyzer by name: CyStaGraph, CyStaDesign, CyStaReport, CyStaNodeSet, CyStaPath and CyStaNodeKind. Then I drive them the way the report's propagation-delay section probably does. It builds a CyStaNodeSet from the report's SourcePi to its SinkPo, ANDs the node set with SetAllExceptOe, and calls FetchSimple into a list of CyStaPath. I should still check that TpdReport really follows this sequence, so that the test exercises the same route as the report.

The gap is coverage, not a known defect. Path selection decides which numbers end up in a timing report. It currently has no check for three behaviours: choosing the slower of two routes with late delays, choosing the faster with early delays, and never listing an output that has no input feeding it.

I use a single reflection helper, Call, in place of many typed GetMethod lookups. It matches methods by name and parameter count and checks each argument with IsInstanceOfType, letting nulls match anything. This handles overloads such as CreateEdge and And without my having to spell out parameter types I can't reference. The helper needs System.Linq for Select and All, so I add that using. FetchSimple needs a typed generic list of CyStaPath, so I build it with MakeGenericType over List<>. Nodes come from CreateNode on the graph, and I set the Extension and Kind properties on their Data. I assume Extension is what the path's node Name reports, which needs a look. If it is wrong, the Describe output would make that obvious.

The graph has to separate the two arrivals cleanly. I give each edge two delays, probably early then late. The route pin→a→pout is 1.0+2.0 = 3.0 early and 1.5+2.5 = 4.0 late. The route pin→b→c→pout is 0.5+2.0+1.0 = 3.5 early and 1.0+3.0+1.0 = 5.0 late. So the slow search must choose the three-edge route at 5.0, and the fast search must choose the two-edge route at 3.0. Because the choices differ, the test catches a flag that is ignored or inverted, and it also catches delays summed from the wrong column. If the pair order on CreateEdge is actually late then early, both expectations fail together and point straight to it.

Two edge cases go into the same graph. An output node "alone" has no incoming edges, so no path should end there. An OE_TURNON node is left unconnected, so masking with SetAllExceptOe has something to exclude without changing which paths exist. Assert.Single on each result pins that the pin→pout pair yields exactly one path and that "alone" contributes none. The extra DoesNotContain on the fast path makes the unreached-output intent explicit.

Describe turns a path into its node names followed by ArrivalTime, formatted to one decimal with the invariant culture. The assertions therefore compare stable strings such as "pin b c pout 5.0" and "pin a pout 3.0" whatever the machine's locale. I put the class in its own NorleNo.Tests namespace block after the existing tests. The graph is created per test instance, so each run starts from an empty design. No production code has to change.